When two keys share the same Rank and only one of them has a RoleIndex, the comparer ignores the RoleIndex and falls back to comparing Key. The order then depends on the key text rather than the role index. Entries with a RoleIndex should order consistently against entries without one.

The comparer subtracts Rank values first. On a tie, it looks at RoleIndex only when both keys have one, and otherwise goes straight to Key.CompareTo. So when one key has a RoleIndex and the other is null, the role is dropped and the Key string decides. This probably breaks the intended ordering and can also make the sort inconsistent. For example, A(role 1) and C(role 0) compare by role, but each of them against a role-less B compares by key.

I will enter the role branch when either key has a RoleIndex and treat a missing value as 0. With that rule a role-less key sorts alongside role 0, and the comparison is transitive. The sign of the difference then gives -1 or 1. When the roles are equal, including null against 0, it still falls back to the Key comparison. Tests should cover null against positive, null against 0 (tie broken by Key), and both null.